In the service proxy's configuration helpers, the flags read from app settings ("isConfig", "isCertificate", "isCompress") are held in a local named just "b". That name says nothing about what the value means. Readability should improve, and behaviour must stay exactly the same.

IsConfig, IsCertificate and IsCompress each work the same way. They declare a local bool set to false, call bool.TryParse on the matching ConfigurationManager.AppSettings entry with that local as the out target, and return it. If the setting is missing or is not a valid boolean, TryParse leaves the result false, so the method returns false. The only problem is the single-letter name "b". It forces a reader to work out that it stands for "this feature is switched on."

I'll rename the local to "enabled" in all three methods. I considered tidier forms, such as an inline out var, or one shared helper that takes the key. I'm keeping this to a rename because it is purely a readability fix and should not change structure or risk changing behaviour. The names of the setting keys and the default-to-false handling stay as they are. Any test should pin down that a missing key, an unparsable value, and "true"/"false" give the same results as before.